When a player is away longer than the background run time they have left, the game still credits melons for the whole absence and drives the timer below zero. Credit should stop at the bought time left, and that used-up time should survive an immediate quit and reload.

Right now CalculateTimeDifference multiplies the full elapsed seconds by ClickerManager.ActualMPSValue and subtracts the truncated seconds from Timer. A player with 100 s left who comes back after 1000 s gets 1000 s of melons, and Timer drops far below zero. Update only treats that as expired, so the bug stays hidden. Also, Timer is only written to PlayerPrefs later. If the game quits before the next tick, the reduced value is lost, and the next start credits the same time again. I'll clamp both the credit and the subtraction to Math.Min(ts.TotalSeconds, Timer). Then Timer lands exactly at 0 instead of going negative. I'll also save "Timer" right away, and update the doc comment to say the credit goes only up to Timer.

The test pins down both effects. It sets a save with ActualMPSValue 1, Timer 100 and a timestamp 1000 s back. The first start should give exactly 100 melons. It then quits and starts again from the same file. Since nothing was credited twice, the count stays 100, and the Greenhouse timer reads 0.